Linear gradients with spreadMethod="reflect" need test coverage. A gradient that ends partway across a shape should mirror back: red at the left edge, blue where the gradient vector ends, and red again at the right edge. Without a test, a regression in reflect painting would go unnoticed.

The test class already renders small SVG bodies through the private Render helper and checks pixels on the returned Bitmap, as the neighbouring test does with Color.Red. That makes a pixel-sampling test the natural fit. I will define a horizontal linearGradient from x1=0 to x2=0.5 with red at offset 0, blue at offset 1, and spreadMethod="reflect", then fill a 100×100 rect with it. With reflect, the colour runs red to blue across the first half and blue back to red across the second half. I can't tell from this file alone whether the renderer supports reflect, so its gradient handling still needs a look.

I sample near the middle row at x=2, x=49 and x=97, staying off the exact edges and the exact turning point so anti-aliasing and interpolation can't decide the result. Requiring a channel above 200 allows for blending without being fragile. If reflect were treated as pad, the right side would stay blue. If it were treated as repeat, the right side would snap back to red and then turn blue again. Either way the x=97 check fails, and that check is the key assertion.